When the app runs under Mono on Linux, clicking a link does nothing useful, because opening a URL throws instead of launching the browser. This affects the About dialog's website and email links and the other web buttons. These links should open in the user's browser or mail client on Linux as well as on Windows.

In the About form, lblUrl_LinkClicked marks the link visited and passes strUrl straight to Process.Start. lblEmail_LinkClicked does the same with a "mailto:" prefix, relying on the shell to route it to the default mail client. Under Mono on Linux, Process.Start with a bare URL throws a Win32Exception because there is no shell association, so the click fails. The same pattern appears in the setup, Harry and stock-info forms. I'll fix it once, in a shared OpenUrl routine in the common module, rather than patching each call site. That routine tries Process.Start first, so Windows behaves as it does today, and only on Win32Exception falls back to starting xdg-open with the URL.

Both About handlers then call OpenUrl. The mailto case should probably work too, since xdg-open normally hands mailto: to the mail client, though that depends on the desktop setup. Any other exception types still propagate, and the About handlers have no Try, so that doesn't change. A test should click lblUrl on the About form and assert that the browser was asked to open strUrl. Ideally it should also cover the email link.